The remoting proxy for the threading debugging tools answers IsInMainThread and IsExclusivelyInMainOrWorkerThread for the host's synchronization thread, not for the thread that asks. A caller on a worker thread can therefore be told it is on the main thread. These checks should describe the calling thread.

In the remoting wrapper, both IsInMainThread and IsExclusivelyInMainOrWorkerThread follow the generic pattern. When InvokeRequired is true, they Invoke the _Impl through a handler delegate onto the sync object's thread. The comments even admit that the answer then describes that thread. For ordinary SDK calls, marshalling is the right thing to do. For these two getters it defeats the purpose, because a question about "which thread am I on" evaluated somewhere else always comes back true on the host thread. I'll make both getters call their _Impl directly on the caller, with a short comment saying why they aren't marshalled. I'll leave the handler delegate types alone, since other code may still use them; that still needs a look.

The test needs a fake tools implementation whose checks compare ManagedThreadId to the host thread id. I'll wrap it in the proxy and query it from the test thread. Both properties must be false there. Under the old marshalling they would have returned true.